When a scene change starts, the loading screen is supposed to show for a short pause before the next scene begins loading. Today that pause does nothing: the load starts in the same frame, so the loading screen barely appears. The load should begin only after the wait.

In LoadYourAsyncScene I call ActivarPantallaCarga and then StartCoroutine(WaitToLoad()) without yielding on it. That only launches WaitToLoad as a separate coroutine. Execution carries straight on to SceneManager.LoadSceneAsync in the same frame, so the 0.2-second wait holds nothing back. The existing comments even say so, and WaitToLoad's summary describes it as waiting and doing nothing else. The fix is to yield return the StartCoroutine call. That makes LoadYourAsyncScene suspend until WaitToLoad finishes before it requests the async load.

I could inline a WaitForSeconds in LoadYourAsyncScene instead. Keeping WaitToLoad and yielding on its coroutine is the smaller change and keeps the delay in one place. Both comments need updating, since they would otherwise describe the old behaviour. The remaining loop that waits for asyncLoad to finish is unchanged.

A test should check that LoadSceneAsync is not called until the wait has elapsed. It should also check that the loading screen is already active at that point.